The online tests contain two tests that build the same two-device match by hand: the same fixed Fire deck, one game seated through the server and one on a simulated second device. Each then runs its own frame-and-deliver loop. Only the condition that ends the loop differs. Any change to the setup, such as the deck, the seats or the frame limit, has to be made twice and can drift between the two. I want that shared scenario to exist once. Each test should state only when to stop running and what it then asserts. What the two tests check must not change.

Both tests repeat the same setup. They call Match(), build the deck from the values 3, 5, 1, 6, 2, 4, 6, 1 as test Fire cards, and create two GameManagers. They make a SecondDevice for the current user. They start the second game at seat 1 with a cloned deck, and the first at seat 0 against a ServerPlayer for found[0]. Then they loop for up to 3000 iterations, calling Engine.Frame() and device.Deliver() each time. The whole-match test stops once both games report IsFinished. The battle-timer test stops once otherPushes contains a gameplay_message whose decoded data includes BATTLE_PHASE_END_DONE.

I'll pull this into a private helper that takes the stop condition as a function of the two GameManagers and returns both games as a tuple. A predicate over the games fits the first test directly. The second test's condition looks at otherPushes rather than the games, but it can simply ignore the arguments and close over its local battle predicate. I'd rather do this than add a separate helper with a flag for "wait for the battle push". The loop itself is identical in both tests, so only the exit test needs to vary. The bound of 3000 stays in the helper, so both tests keep the same limit.

The whole-match test deconstructs the returned pair and carries on with its Engine.Frames(10) and its existing assertions unchanged. The battle-timer test discards the return value. Its checks after the loop don't seem to need the game objects by name, but I'll confirm that against its remaining body. If it does use game or second, it should deconstruct them as well. Building the battle predicate before calling the helper keeps its evaluation inside the loop the same as before. The album tests get the same treatment with their repeated zoom-and-close steps, which is in the same spirit.

No new test is needed. The point is that both existing tests still pass with the same behaviour. The whole match should still end with both devices finished, no engine exceptions, and the same result. The battle push should still be observed before the timer check. Running both tests should confirm that the helper preserves the original setup exactly.